The client no longer builds against the current AKUZ entity model. Several members it refers to have been renamed in the entities. The EXAMINATION_TYPE_LINK medical-service-type attribute is now sichType. The ENTRY_BASE.EntryResult values have new names: Success, DuplicateEntry, TicketExists, ByLimit and Error. In this file, the code that registers a patient to a ticket and turns the registration result into a user message still uses the old names. It needs to use the current names so the project compiles again and each registration outcome shows the same Russian message to the user as before.

Right now this file points at members that are gone. The examination-type filter passes EXAMINATION_TYPE_LINK.siaType.Name to a ChoiceOperand keyed on the MedicalServiceType property type. After a ticket registration, the code reads the EntryInfo for the ticket ID. It treats EntryResult.Successful as success and otherwise switches over EntryExists, TicketBusy, LimitExceeded, ErrorWhileRegistration and a few other values to pick a message. The entity layer has been renamed underneath all of this, so those references no longer resolve.

The fix is to map each old name to its current equivalent without changing behaviour. The mapping is Successful to Success, EntryExists to DuplicateEntry, TicketBusy to TicketExists, LimitExceeded to ByLimit, ErrorWhileRegistration to Error, and siaType to sichType. I choose each new name by the message attached to the old case. For example, "Выбранный талон уже занят другим пациентом!" fits TicketExists, and "Ваш лимит на этот день исчерпан!" fits ByLimit. Another client file that handles the same results uses ByLimit and Error for those same limit and error messages, which supports the mapping. I keep the switch as it is rather than merging it with that other file's handler. Merging would be a wider refactor, and all I need here is a rename. The other cases, such as TicketDeleted and DateUnavailable, keep their names, so I leave them alone.

Other files move along with the entities: the server's ProcessKey registrations now use _Entity instead of TableName, and another client file renames EntryType and its results. I still need to search the rest of the solution for leftover old EntryResult names. A test, or at least a build, should confirm that each EntryResult value maps to its intended message, that Success is still the only value that counts as success, and that the examination-type filter still matches on the renamed attribute.